In the game class, the methods that build and send the score chart, the end-of-game result table and the HP board are hard to read. Each one calls its array `objs` and its working element `single`, or `socre`, which is a misspelling. Readers have to work out from the element type which kind of data each block handles. Please rename these locals so the names say what they hold: chart entries, win/result entries, HP entries. Nothing the players see or receive over the network should change, including the ordering, the four-player cap and the RPC payloads.

Three methods follow the same pattern. `ShowPlayerSocre`, `ShowGameResult` and the method that builds the HP board each get the `TankPlayerController` children under `PlayerRoot` and fill an array of small data objects, one per player. They bubble-sort that array in descending order and then send it to the players through an RPC. Every method names its array `objs`. The loop variable is `socre` in the score method and `single` in the other two. The names carry no meaning, and `socre` is a typo. Since all three methods look alike, it is easy to confuse which array is which while reading or editing.

This is a rename and nothing more. In the score method the array becomes `charts` and the element becomes `chart`, matching `TankChartInfo`. In the result method they become `infos` and `info`, matching `TankWinInfo`. In the HP method they become `hps` and `hp`, matching `TankPlayerHpData`. I keep the element types, field assignments, sort comparisons and RPC calls exactly as they are, so every reference has to change in step: the array allocation, the per-player assignment, the bounds of both sort loops, the comparison, the three-line swap through `temp`, and the argument passed to `CallRpcShowPlayerChart`, `CallRpcGameEnd` and `CallRpcPlayerHpInfo`.

I also considered folding the three nearly identical bubble sorts into one shared helper, or switching to a library sort with a key. That would change behaviour in a subtle way. The current sort only swaps on a strict `<`, so players with equal scores, kill counts or HP keep their `GetComponentsInChildren` order. A replacement sort would need to be stable to match, and that is more than this cleanup is meant to risk. I also leave the public method name `ShowPlayerSocre` alone, even with its typo. Other code probably calls it, and renaming it would spread the change past this file.

The main hazard is shadowing. `info`, `hp` and `chart` are short, common words. If the class or `TankGameBase` has a field or property with one of those names, the new local would hide it inside the method, and any later use of that member there would quietly bind to the local. I still need to look through the class hierarchy for such members before settling on the names. Inside `ShowGameResult`, `playerDic[info.NetId]` has to read from the new local, just as it read from `single` before. In the HP method, `count` is capped at four and sizes the `hps` array, and the loops still run over `hps.Length` and `count`, so that bound stays as it is.

Nothing outside these three methods should need to change. The RPC signatures take the same array types, and no file other than this one is involved. The comments about registering players through `AddPlayerDic` and about only the first four players receiving the HP board still hold after the rename.

For testing, the point is that behaviour is identical. A check for each method should build a few players with known scores, kill counts and HP, including at least one tie. It should confirm that the array passed to each RPC has the same length, order and field values as before, with ties kept in their original order. For the HP board it should also cover more than four players and confirm that only four entries are built and sent. A successful compile with no new warnings about hidden members is the other thing to confirm.